When a bank-parameter file's header line lacks the expected ", BLZ " separator, the parser throws an unhandled IndexOutOfRangeException and the caller crashes. It should instead return null, the same as for an I/O failure, so one malformed file cannot break the caller.

Right now the parse method reads the header line, splits it on ", BLZ " and takes word[1] to get result.BLZ. If that separator is missing, the split returns a single element and word[1] throws IndexOutOfRangeException. The surrounding try only catches IOException, so parse failures escape to the caller. The comments even say so: only I/O failures produce null. Callers probably already handle null, because the I/O path returns it, so a missing or odd header should land on that same path rather than introduce a new failure mode.

I'll widen the outer catch with an exception filter that matches IOException or IndexOutOfRangeException. I'm not turning it into a catch of every exception, which would hide real bugs elsewhere in the method. Both cases return null instead of a partial result. The comments near word[1] and in the handler need to be reworded to match. The UPD parser indexes tmp[1] after splitting on ", HBCI-Benutzerkennung " and has the same flaw, so it gets the same filter. A test should feed a header without the separator and assert null. Another should check that a well-formed file still parses.